The feature tiles misbehave in a few ways. In edit mode, the bottom-right resize corner is not found reliably when a tile sits on a monitor left of or above the primary one, where screen coordinates go negative. The font colour chosen for a tile is not the one written when the skin is saved. The colour and font dialogs the tile opens, and the dialog it shows modally, are never released, and neither are tiles dropped by the dashboard. Tiles should resize everywhere, save the chosen font colour, and release what they open.

In WndProc, the WM_NCHITTEST handler reads X as the low 16 bits of LParam and Y as ToInt32() shifted right by 16. X is masked but never sign-extended. A cursor left of the primary monitor therefore produces a large positive X, and PointToClient misses the grab corner. I will read both words as signed shorts. I will also take them from ToInt64 with an explicit mask on each, so neither depends on the pointer width or on the high bits. The comment about packing should say the values are signed. The existing 0x00C80190 example still gives X=400 and Y=200. A test should feed that value and a negative-X value and check that the bottom-right hit is reported.

LoadBaseSkinSettings fills FontColor from ForeColor. The font colour actions, in the dashboard and in the tile tests, now go through FontColorInternal, so the saved colour has to come from there too. Otherwise ForeColor and the intended font colour can drift apart. The test that sets the colour should assert that it comes back in the saved SkinSettings. I still need to check that FontColorInternal keeps ForeColor in sync for painting.

The FontDialog, the ColorDialog and the modal dialog are created on each click and then left alive. Each one gets disposed after use, whether or not the user confirms. On the dashboard side, ReLoad, Clear and removal by serial device also dispose the controls they drop. ReLoad must do this only after rebuilding the new tiles from the old ones.